Every query method in this reasons/dispositions data-access class keeps its result in a local variable named `sqlqurytrr`. The name is unclear and misleading: the variable holds no SQL query. It holds the status string the method returns, which is either the close-connection result or an exception message. Anyone reading or changing these methods has to work out what it means each time. I want the local to have a clear, consistent name across all the methods. Behaviour, signatures and return values must stay exactly the same.

Each public method here follows the same shape. It calls `dbcon.OpenConnection()` and stores the result in `globalobj.retstring`. If that string is "Success", it runs a query inside a try block. On the happy path it closes the connection and copies `globalobj.retstring` into a local. In the catch it closes the connection, resets the out parameter to null, 0 or false, and puts `ex.Message.ToString()` into the same local. At the end it returns that local. If the open fails, the else branch clears the out parameter and returns `globalobj.retstring` directly. The local is always called `sqlqurytrr`.

The only problem is that name. It reads like a garbled "sql query string", but the query text lives in `globalobj.sqlquery`, not in this local. What the local really carries is the status message the caller gets back. That is either whatever `CloseConnection` reports or the text of a caught exception. A reader skimming `SelectReasons` or `GetTotalOpsPercent` could easily think the method returns SQL. Because the pattern repeats across eleven methods, the confusion repeats too.

I'll rename the local to `status` in every method: `SelectReasonCategories`, `SelectReasons`, `GetReason`, `GetReasonId`, `ISConsiderContactByReasonID`, `GetDispositionLabel`, `GetDispositionId`, `GetTotalOps`, `GetTotalOpsPercent`, `GetTotalOpsForCloser` and `GetTotalOpsPercentForCloser`. The code also invites bigger clean-ups. I could drop the local and return `globalobj.retstring` straight from the try. I could fold the duplicated open/try/close scaffolding into a helper. I could fix other awkward names such as the `ISConsdierContact` parameter. I'm keeping to the rename on purpose. It is mechanical and easy to review, and it cannot change what any caller sees. Returning the global directly would also tie the catch path to the shared field, which the local currently keeps apart. Restructuring belongs in its own change.

I need to be sure the new name binds cleanly in each method. None of the method parameters is called `status`, so there is no clash there. I still need to check whether the class has a field or property named `status`. A local with that name would shadow it, and that is legal but could confuse. Definite assignment doesn't change: every path that reaches the final return assigns `status` in either the try or the catch. The else branch returns early without touching it, as before. The renamed variable must replace every occurrence, including the declaration, both assignments and the return, in each method. Missing one would leave an undeclared identifier and the build would fail, so the compiler catches any slip.

Nothing outside this file needs to change. The variable is local, so it is invisible to callers, and no method signature or return type changes. The comments near `SelectReasonCategories` describe `resultdt` being null on an exception and empty when nothing matches. Those comments still hold and don't mention the old name, so they stay as they are.

A test for this change should confirm that behaviour is identical rather than test anything new. For a representative method such as `GetDispositionId`, it should pin three things. First, when the open fails, the method returns the open's failure string and the out value is reset. Second, when the query succeeds, it returns whatever `CloseConnection` reported and sets the out value. Third, when the query throws, it returns the exception message and the out value goes back to its default. The same three cases across the table-returning methods should confirm that `resultdt` is null on failure. Since the code compiles only if every use was renamed, the build itself is most of the check.